The "run right, fire, and jump over whatever blocks you" helper is copied word for word into both the boss tests and the play tests. The two small key-down and key-up wrappers are copied the same way. Any tuning of how the scripted player moves has to be made twice, and the copies can drift apart. A third test class would need a third copy.

I want one shared way for any test holding a running game to advance the player to a condition within a frame budget. The existing level and boss tests should keep their current thresholds and behaviour.

Today BossTests and PlayTests each have a private static Advance(GameRun, Func<bool>, int). Both copies do the same thing. They hold RightArrow, tap C on every eighth frame and let it go four frames later. They count frames where the player is in "play" and has moved less than 0.5 in x. Once that count passes 10 and no jump is under way, they hold V for 25 frames. When the condition holds or the frame cap runs out, they release all three keys and re-check the condition. Both classes also wrap Input.HostKeyDown and Input.HostKeyUp in Down and Up. The only cause of the problem is this duplication.

GameRun already carries the test-side driving logic, such as RunUntil, and every caller already has a GameRun. So I'll move Advance there as a public instance method, and callers read g.Advance(...) next to g.RunUntil(...). I'll also move Down and Up there as public static methods, because Advance needs them. A separate static helper class would also work, but it would keep the awkward GameRun parameter and split the driving code across two homes. In each test class I'll keep Down and Up as one-line wrappers over GameRun.Down and GameRun.Up. That way DropTo, FightBoss and the other key presses don't all have to be rewritten.

The body has to move unchanged, including its quirks. lastX starts at 0, so the stuck count only starts climbing once the player really stalls. The final release of all three keys matters so that no held key leaks into the next step of a test. GameRun will need System for Math and Func and UnityEngine for KeyCode. Its usings still need a look. I'm also marking BossTests partial, probably so its boss scenarios can later be split across files without another round of shuffling.

No new test is needed. The existing ones pin the behaviour down. In BossTests, the player has to reach x 2470 within 2000 frames and 3880 within 1500, and then end at y 944. In PlayTests, the player has to reach 7600 within 6000 frames, past x 7520 where the bounty starts. If any of these thresholds starts failing, the moved body has changed.